Two problems in the snap samples. First, a bad `set` in the play session, such as giving CoplanarSnapPoint's CoplanarSnap a `mateObject` of FixedMate, should print an "error: …" line the way other bad arguments do. Today it probably escapes as an InvalidCastException. Second, the snap points sit on their blocks and should not catch the stylus ray meant for the block itself.

The session's command loop only turns ArgumentException, FormatException, IndexOutOfRangeException and OverflowException into "error: " output. Setting a field from a value of the wrong kind probably ends in a cast failure, which falls outside that filter. I'll add InvalidCastException to the same `when` clause rather than wrapping the `set` command on its own, so every command reports cast failures the same way. For the scene, I'll put FixedSnapPoint and CoplanarSnapPoint on the IgnoreRaycast layer, the same layer the mates already use. That way only the blocks take the stylus's ray, and the scene comment should say so.

In ToolTests, the fixed-snap drag currently aims by the block's name. I'll change it to aim at an explicit point, -0.5 -0.23 1.2, on the block's upper rim by its snap point. The grab then lands on the block where the snap point sits, and the test no longer depends on how aiming by name resolves. The existing assertions should still hold: the point meets the mate, up axes are opposed, and snapObject is null.

The coplanar test should end by checking that `play.Type` of the mismatched `set` returns a string starting with "error: ". That pins down the new catch.